The cabinet platform setup code is full of casts that the compiler doesn't need, such as (int?) on RAM-cell sums and nulls, (Func<object>) on lambdas, and (int) on credit sums. They make the Money, BoardState and TargetPercent wiring harder to read and draw redundant-cast warnings. I want them cleaned up across the platforms with no change in behaviour.

Each platform fills in delegate-typed properties like Money, BoardState and TargetPercent with lambdas, and often picks one with a conditional against null. The code casts the tuple elements to int?, casts the literal null to int?, and wraps the BoardState lambda in (Func<object>). It looks like this was done so the conditional or tuple would get a natural type. But each expression is assigned straight to a property of known delegate type, so target typing already handles this. A conditional with a lambda on one side and null on the other converts to the property type. A lambda's tuple return converts element by element to the declared return type. So the casts add nothing, and I'll drop them here and in the sibling platforms (Splus, Scorpion2, M1ab, Impact, Mpu6).

I need to be careful in a few places. In Splus I'm dropping an (int) cast, which only compiles if that Sum already returns int, so I should confirm its return type rather than assume it. In Mpu6 the nested "count > 0 ? Sum : null" relies on the tuple element's target type, so I should check it still compiles. In the Scorpion4 accounting-map branch I'm keeping the (int?) on the credit element and only dropping the one on the null. Nothing should change at runtime, so the test is a clean build without redundant-cast warnings, with the existing platform tests still passing and Money, Stakes and TargetPercent reading back the same values.